The app still builds against the old Uma framework namespaces. The framework now ships as WelriVio, and its menu and bookmark items appear to expect an actual drawable where they used to take a resource id. The home screen's bookmark entry should build against WelriVio and show the app's own Logo icon, as it does today.

TabbedHomeScreen imports Uma.Framework, Uma.UI.* and Uma.Utility. In OnCreate it builds a BookmarkItem for Home and sets Icon to Resource.Drawable.Logo, which is a plain integer id. After the move to WelriVio the Icon property is probably a Drawable, not an int, so the assignment no longer compiles. The unqualified `Resource` is also ambiguous once the framework namespaces are imported. In the menu control, `Resource` was aliased to WelriVio.Framework.Resource, which would point at the wrong drawables. So I alias Resource to Weltador.Mobile.MWorkOrder.Resource explicitly.

To get the drawable I use ContextCompat.GetDrawable with Application.Context, not the activity. That matches the menu control and the measurements screen, which change the same way, and it avoids version checks that calling Resources.GetDrawable directly would need. It needs the Android.Support.V4.Content import. The other Uma usings here are just renamed to their WelriVio equivalents. A test should check that the Home bookmark item's Icon is non-null and is resolved from the app's Logo drawable.